On a fresh machine, the solo version's first start should reach the main window with no error box. Its spelling dictionary should also know real words and flag misspelt ones. These first-start paths have no test coverage yet. When the new tests open the main window inside a fresh program domain, the spelling package fails under Mono.

ProgramDomain.Run makes a fresh application domain for each test, runs the steps there and unloads the domain afterwards. The new tests open the main window, and the main window loads a spelling dictionary built on the WeCantSpell.Hunspell package. Under Mono, once a domain that used those classes has been unloaded, a later domain that uses them fails. This happens unless the tests' own domain has already used the classes. So the fix is in the test harness and not in the program.

The simplest fix is a shared read-only field that touches the package once in the host domain: a tiny WordList made from one word. It runs when the module initialises, before any program domain is created. I am adding a comment that explains why the field exists, since nothing reads it. The two tests should pin down that the main window opens visible with no messages, and that "referral" is known while "referal" is flagged.